The split-type enum still uses a Chinese member name (合并) for the "no split" choice. This view model in the strategy monitor defaults to that value, checks against it and resets to it. The HK auction-order check also points at a constants holder that is being moved into the trade domain. Both references need to follow the renamed enum member and the relocated EntrustProp so the project builds again. Behaviour should stay the same: the same default, the same margin-split restriction, the same reset and the same HK price-level filtering.

Right now the view model refers to SplitTypeEnum.合并 in three places. It is the initial value in the constructor, the comparison value in the OK validation, and the value written back when the form is cleared after a successful add. The validation blocks entrust types '9' and '7' when IsSupportCrdtEntrustSplit is false and the chosen split type is anything other than that member. The enum member is being renamed to NoSplit elsewhere, so every one of these references has to follow the rename or the project stops compiling. The intent of the member is "do not split", so NoSplit is the right name. I also update the comment above the check so it matches the new name.

The user-facing MessageBox text ("融资融券委托不能使用合并委托。") and its caption stay as they are. Changing displayed strings is a separate decision, and I am only renaming identifiers.

Separately, the HK price-gear logic compares HKEntrustProp against TradeConstants.EntrustProp.竞价盘. EntrustProp now lives under TradeDomain, so I switch the qualifier and keep the member. The branch still filters Sys_HKBuyMaxGear items to key "P" for auction orders. I should check that the file's usings already bring TradeDomain into scope. I also need to search the rest of the solution for leftover SplitTypeEnum.合并 and TradeConstants.EntrustProp uses, including XAML bindings or converters that may refer to the member by name. A test should confirm three things: a freshly built view model has SplitType NoSplit; after clearing the form it returns to NoSplit; and the margin check still rejects '9'/'7' with a non-NoSplit split when crdt split is unsupported.